The Web API cannot serve a project's e-mail notification templates today. The template and notification components exist in the domain, but the API's service setup only registers them inside a block that is compiled out, so anything that asks for them cannot be resolved. Please make the e-mail notification templates available through the API again, so that users can read and edit a project's templates.

In the service registration, IEmailTemplatesHelper and IEmailNotificationsManager are registered next to IStatisticsHelper, IMigrationResultRepository and IPlatformConnectionCreator, inside the `#if NOT_YET_BUILT` region. The `using ObbeNo.Domain.EmailNotifications;` directive also sits inside a `NOT_YET_BUILT` guard, alongside Dependencies and Flamingo. As long as that symbol is undefined, the container has no registration for either interface, and any controller or helper that takes them as constructor arguments fails to resolve. EmailNotificationsManager now exists in ObbeNo.Domain.EmailNotifications and its interface exists in ObbeNo.Common.Notification, so there is no longer any reason to keep them switched off.

I don't want to drop the whole `NOT_YET_BUILT` guard, because the other services in it still need to stay off. Instead I'll split the using block so only the EmailNotifications directive lands between an `#endif` and a new `#if NOT_YET_BUILT`, leaving Dependencies and Flamingo guarded. I'll move the two singletons into the unconditional section next to MigrationReadinessHelper and EnvironmentScanHelper. I'm registering them as singletons, as before. The manager depends on IEmailNotificationsRepository and ICacheProvider, so both need a registration with a compatible lifetime; I still need to check that. I also need to confirm that EmailTemplatesHelper is actually built now and that its own dependencies are registered outside the guard. If IEmailTemplatesHelper lives in a namespace other than ObbeNo.Domain.EmailNotifications, I'll need to check its using directive too.

A test should build the service provider with the symbol undefined and resolve both interfaces successfully. It should also check that a project's templates come back in type order, with one per EmailNotificationType.